Ticking or unticking one of the marker checkboxes on the planning screen breaks instead of showing or hiding that marker on the task diagram. These boxes are VSCheckBox controls, and the handler they share does not accept them. Toggling a marker should again apply the colour from its CONFIG_MARQUEUR row, when one exists, and set the marker's active state from the box.

The shared handler casts sender to CheckBox four times. It reads Tag, adds 1, and looks up the row with FindByNUM_MARQUEUR, because Tag is zero-based and marker numbers start at 1. If a row is found, it sets a SolidBrush from COULEUR_ETAT through set_MarqueurBrush. It then always calls set_MarqueurActif with Tag and Checked. The marker boxes are VSCheckBox controls, so the cast to CheckBox is wrong for them. That probably throws an InvalidCastException on every toggle, unless VSCheckBox turns out to derive from CheckBox, which I still need to check.

The smallest fix is to cast sender to VSCheckBox in all four places and leave the logic alone: the Tag + 1 lookup, the brush applied only when a row exists, and the active flag set even when no row is found. I could cast through Control to read Tag, but Checked still needs the concrete type, so casting to VSCheckBox directly is clearer. I also need to confirm that VSCheckBox exposes Tag and a Checked boolean with the same meaning, and that every control wired to this handler is a VSCheckBox. A test should toggle a marker box and check two things: the marker's active state on Ctl_SchemaTache follows Checked, and its brush matches COULEUR_ETAT when a config row exists.